The LockTimeZoneId and UnlockTimeZoneId getters each store their result in a misspelled temporary, "rsult", and only return it. This adds noise and a typo to the code. I'd like both getters tidied so they return the value directly, with no change in behaviour.

Both getters read an int parameter with ItvParams.GetParamAsInt32, using "_lock_time_zone_id" or "_unlock_time_zone_id". They then check whether SprParser.Get().IntellectTimeZones contains that id and fall back to 0 if it does not. The result goes into a local called "rsult" and is returned straight away. That temporary adds nothing, and its misspelling makes the code look careless. The same pattern shows up in the fingerprint user filter, where a hasFps local is assigned and returned immediately, so I'm cleaning that one up in the same way.

The fix is to return the ternary expression directly. I'm keeping the id local, because it makes the lookup condition easier to read than inlining the parameter call twice. I'm also keeping the comment about the fallback to 0. Nothing changes in behaviour: an id missing from the parsed time zones still yields 0, and a present id is returned unchanged. No callers need to change. An existing or simple test should confirm that both the known-id case and the unknown-id case still return the same values.